The code that builds the network adapter summary text and the per-NIC rows of text boxes and copy buttons carries needless noise. Variables are declared with throwaway values and then immediately reassigned. Values that are already strings are converted to strings again. A new TextBox is created only to be replaced by a cast on the next line. This makes the code harder to read and draws analyzer warnings. I want it tidied so each value is assigned once and directly, with the visible output and copy-to-clipboard behaviour unchanged.

The summary builder starts with an empty string in `line` and then sets it to itself plus the padded header row built from `AddSpaces` calls for "NIC", "IP Address", "Subnet Mask" and "Gateway". The row-building loop takes each entry of `MainWindow.dictNICName_IP` via `ElementAt(i)`, and calls `ToString()` on `pair.Key` both for `key1` and for the first text box. Inside it, `IPAddr`, `SM` and `DG` are also passed through `ToString()` before going into the IP, subnet mask and gateway text boxes. The copy-button click handler allocates a fresh `TextBox`, then overwrites it with the cast of `btn.Tag`. `AddSpaces` sets `numOfSpacesNeeded` to zero and then to `i - strSize` on the next line.

None of this is a bug. It is leftover ceremony: dead initial values, an object built only to be discarded, and string-to-string conversions. The assignments to `key1` and to `Text` already need those values to be strings, so the conversions do nothing. I want every local to be declared where it gets its real value, and the plain values assigned directly.

I considered larger rewrites that the code invites. These include a StringBuilder or string interpolation for the header, `PadLeft` in place of the hand-rolled loop in `AddSpaces`, and a `foreach` over the dictionary instead of repeated `ElementAt(i)`. I am leaving those alone. `AddSpaces` has documented behaviour that the alignment of the output box depends on: left-padding, no truncation, and a throw on a null `str`. Swapping in `PadLeft` or changing how the loop walks the dictionary could shift column widths or row order in ways that need their own checking. This pass stays strictly to removing redundancy, so the header text, the separator line and the padding widths (`longestNameCount + 7` and 17) stay exactly as they are.

One edge case differs slightly. If `IPAddr`, `SM` or `DG` is ever null, the old `ToString()` call throws a NullReferenceException, while a direct assignment just gives the TextBox a null `Text`, which probably shows as empty. Dictionary keys cannot be null, so `pair.Key` is unaffected. Whether those lists can hold nulls still needs a look where they are filled. Either way, the new behaviour is no worse for the user. In the click handler, the cast of `btn.Tag` to `TextBox` is kept, so a wrong Tag still fails exactly as it did, and the wasted allocation disappears. Nothing outside this file needs to change, since no signature or shared field is touched.

For tests, the useful thing to lock down is that output does not change. The header string should come out byte-for-byte identical for a given longest NIC name length, including the ", " separators and the trailing ".\n". `AddSpaces` should still return the input padded to width `i` when the input is shorter, and unchanged when it is equal or longer. The generated rows should still show the same NIC name, IP, mask and gateway text. Clicking a copy button should still put the tagged TextBox's text on the clipboard.